The report form's custom-draw handler for the goods grid is still named after a default designer grid (`gridView1_CustomDrawCell`) even though the grid is `gvGoods`. The handler name should match the grid it serves, so the code is easier to read and search, without changing how cells are drawn.

In `InitCtrl`, `gvGoods.CustomDrawCell` is wired to a method called `gridView1_CustomDrawCell`. That method returns early when `SysCfg.m_bUseLibAlarm` is off and otherwise styles cells. The name suggests a designer-generated `gridView1` that this form doesn't use, which misleads anyone looking for what draws `gvGoods`. I'm renaming the method to `gvGoods_CustomDrawCell` and updating the subscription in `InitCtrl` to match. The body stays the same, so drawing behaviour doesn't change.

Because the subscription names the method directly, the compiler checks the subscription. It does not check callers that invoke the method by name through reflection. The tests call it through `TestEnv.Call(view, "gridView1_CustomDrawCell", ...)`, so that string has to change in the same step. Otherwise the test breaks at runtime, not at compile time. I should also search the project for other string references to the old name. The existing test, which focuses row "G001" and expects `Color.Red` as the foreground, should still pass against the new name. That confirms both the rename and the unchanged behaviour.